When a tape's sound list needs more labels than fit on a Letter page, the extra rows run off the bottom of the printed sheet and are lost. Labels that don't fit should continue on a new page, so every label can be printed and cut out.

Right now `Tx5lrLabels.Build` places each sound-list label at `Margin + 36 + Gap` plus its row times `LabelHeight + Gap`. That y has no upper bound. `LabelPrintService.ToPdf` writes a single 792-point page and flips every y against that height, so rows past the page end get negative PDF coordinates and never print. Two rows of three labels fit below the unit label. A seventh label already falls off.

I'll keep `LabelSheet` as one flat coordinate space and let each page sit a fixed page height below the previous one. Label `i` goes to page `i / 6` and to row `i % 6 / 3` on that page. The shared page height moves into `Tx5lrLabels` so both sides use one value. The print service then has to find each rect's and text's page from its y, measure y from that page's top, and emit one page object and one content stream per page, with the object numbers and the `/Kids` list worked out from the page count. It always creates the first page, even if the sheet is empty. Texts sit inside their label's frame, so they land on the same page as the frame. A test should build a long list, for example 200 lines, and check the rect count. It should also check that every rect, plus a 36-point bottom margin, stays inside one page band.